The multiplayer sync code for the cricket game is hard to follow because its parameters and locals have single-letter or misleading names. showBowled takes x and y, showDelayedInterval takes x, and the BallData byte converters call the struct "str" as though it were a string. Anyone tracing how ball data moves between host and guest has to guess what each value means. Rename these so each name says what it carries, and leave all behaviour exactly as it is.

In this class, showBowled(int x, int y, float timing) waits when timing is positive, asks m_oBall to put the run for the client, and passes x and y straight into m_oStump.BowledOnClient. showDelayedInterval(int x) waits 4.5 seconds, resets ballNumber, passes x to m_oBall.intervalAtClient and then restarts play through m_oChangeHost. getBytes and fromBytes marshal a BallData struct to and from a byte array, but name it "str". None of this is wrong at runtime. The problem is readability: the names hide that x and y are a ball number and a ball index, that the interval value is a run count, and that "str" is ball data, not text.

I am going with ballNo and ballIndex for the bowled arguments, runs for the interval argument, and data for the struct. This matches the naming already going into the sibling scripts: deliveryId in the bowler classes, action and delay in delayKeeper, shotNo and runs/total/ballNo in the batsman code. I should still check what BowledOnClient and intervalAtClient name their own parameters, so the names agree all the way through. I am only renaming. I am not restructuring the marshalling or the coroutines, so the order of Marshal.AllocHGlobal, copy and FreeHGlobal stays as it is.

Every rename here is local to a method's parameters or locals, so no callers need to change. Positional call sites that pass values into showBowled or showDelayedInterval still compile. There are no new edge cases. A useful test is a round trip: getBytes followed by fromBytes should return an equal BallData, and the guest-side bowled and interval paths should behave as before.